Printing credits, purchases and invoices refers to the document output modes by several different names across the screens: preview/print/saveAsPDF, Browser/Printer, ToScreen/ToPrinter/ToPDF, ScreenPreview. The screen, printer and PDF actions should use one consistent set of output-mode names everywhere, so the print code reads the same on every form and stays easy to maintain.

In this credit form, printToScreen calls DocumentCreation.CreateCredit with OutputType.preview, printToPrinter with OutputType.print, and printToPDF with OutputType.saveAsPDF after the save dialog. Other forms pass the same three intents under other names such as Browser, Printer, ToScreen, ToPDF and ScreenPreview. I'm settling on Screen, Print and PDF as the single names and updating every caller to them. The behaviour I intend to keep is the same: each case still calls saveChanges() first and returns early if it fails, and the PDF path still passes the chosen saveFileDialog.FileName.

Since every caller moves to the new names, the OutputType declaration in DocumentCreation probably has to expose exactly Screen, Print and PDF, and any remaining uses of the old names across the project still need a look so nothing is left pointing at a name that no longer exists. A build catches most of that. A test should pin down that each of the three toolbar keys maps to the matching output mode and that a failed save still prints nothing.